FilterOutUnusedVertices is fragile with imperfect input, in both its triangle and tetrahedron forms. When a triangle or tetrahedron refers to an index past the end of the point list, the call should not fail. It should quietly drop that element. When the point list holds a null entry, the vertex map should report -1 for it, as it does for any unused point, and every element that uses that point should be dropped. Callers remap other data through the returned map, so a wrong entry or a crash on slightly broken meshes is a real problem.

Both overloads of FilterOutUnusedVertices fill a vertex map and then rebuild the elements. The first loop walks the points. For a non-null point it assigns the next new id and adds the point to the output list. For a null point it does nothing, so that slot in v2v keeps whatever value it had before, which is probably not -1. The element loop then looks up v2v[mt.V1] and the other corners. It guards only against a null triangle, or against MeshUtility.IsInvalid for tetrahedra. An index at or beyond the number of points is used directly as a v2v subscript, and that almost certainly throws.

I'll fix both causes where they arise. A null point gets an explicit v2v[v] = -1 in an else branch. That makes the existing handling of -1 in the element loop drop any element that touches it, the same way the (0, -1, 2, 3) tetrahedron is already dropped. For out-of-range corners, I'll add a check in the element loop before v2v is touched, using ipts.IsValidIndex over the three or four corners. Clamping or skipping only the bad corner would give degenerate elements, so dropping the whole element is the consistent choice. I still need to confirm that IsValidIndex exists for this collection type and checks the bounds for every argument. I also need to check whether any earlier pass that marks used vertices indexes with these corners unguarded.

The triangle and tetrahedron versions mirror each other, so both get the same two changes. One subtlety is that a bad element must not mark any vertex as used. In the tests, a triangle (4, 1, 5) over five points must leave v2v at { -1, 0, -1, 1, 2 }. Likewise a tetrahedron (5, 1, 3, 6) over six points must leave the existing map unchanged.

The tests should pin down several things. Out-of-range elements are dropped while the map and output points stay the same. A null point at index 0 yields a map of -1 followed by 0, 1, 2 (and 3 for tetrahedra). Only the element free of the null point survives, remapped to (0, 1, 2) or (0, 1, 2, 3). The call still returns true in all of these cases.